Several date pickers on this form (dtpTEKtarih, dtpCOKtarih, dtpGSMStarih, dtpESMStarih, dtpKMESAJtarih) show only the short date. The time part of the value they hold is invisible, so a user cannot see or check the exact moment of an offer, price list, message or note. Each picker should show its full value as day.month.year hours:minutes:seconds in Turkish order. That wider text must fit in the box, and the small time box next to each picker must stay clear of it.

Each of the five pickers is set to DateTimePickerFormat.Short and is 95 pixels wide. A masked "00:00" time box sits 10 pixels to its right: mtTEKsaat, mtCOKsaat, mtGSMSsaat, mtESMSsaat and mtKMESAJsaat. Short format drops the time of the underlying DateTime. Whatever hour, minute and second the value holds, the picker shows only the calendar date. That is the gap I want to close: the picker should show the whole timestamp.

The built-in formats do not help. Long is still date only, and Time drops the date. The only way to get both in one control is Format = Custom with a CustomFormat string. I'll use "dd.MM.yyyy HH:mm:ss": dot-separated, day first, 24-hour clock. That matches Turkish usage and stays the same on every machine's regional settings. The drawback is that the pickers stop following the user's locale. This form's labels and names are Turkish, though, so a fixed Turkish layout is reasonable. Setting CustomFormat before Format follows the designer's usual order and has no practical effect either way.

The longer text won't fit in 95 pixels, so each picker grows to 140. That is 45 pixels wider, so every time box moves right by the same 45: 335→380, 575→620, 625→670 (twice) and 465→510. This keeps the same 10-pixel gap as before: 230+140=370 and the box starts at 380, and likewise for the others. The Y positions, tab indexes and the time boxes' own 45-pixel size stay as they are. That way tab order and vertical alignment don't change.

Some things still need a look. Each time box now ends 45 pixels further right; mtGSMSsaat and mtESMSsaat reach 715. I need to check that nothing else on those rows or panels sits in that area, and that each container is wide enough not to clip or trigger scrolling. With seconds in the picker, the masked time boxes now partly overlap what the picker shows. How the save and load code combines the picker's date with the box's "HH:mm" is probably worth checking. If it builds the timestamp from the picker's Date plus the box, what's saved may still differ from what the picker now shows. I'm only changing display and layout here, so I won't change that logic blindly.

Edge cases: a value with non-zero seconds will now show them, where before they were hidden. A value set to DateTime.MinValue or similar defaults will now show "00:00:00" alongside it. A 140-pixel width should fit "dd.MM.yyyy HH:mm:ss" plus the drop-down button at the default font. On a larger system font or under Mono the text may still clip, since Mono renders differently; I'll check it visually there too. The calendar drop-down stays, because ShowUpDown isn't set. Users can still edit the hour, minute and second fields with the keyboard once the format includes them.

To test this, I'll open each of the five screens and load a record whose timestamp has a non-zero time. I'll confirm the picker shows the full date and time in the expected order, with no text cut off at the right edge. I'll also confirm the neighbouring time box is fully visible and doesn't overlap the picker or any other control. Changing the time in the picker and saving should show whether the stored value keeps that time or still takes it from the masked box. That result decides whether a follow-up is needed.